The digital output handling has several problems. Writing port B through its mask zeroes every bit outside the mask instead of leaving it alone. The "push protect" flag, which should mean an output actually changed, is often wrong. For ports C and D it is raised when nothing changed. For ports A and B it is raised whenever old and new values share a set bit. The current channel number is also updated only when indexing is enabled, so other code can see a stale channel. Outputs should keep their unmasked bits, the flag should reflect real changes, and the channel should always be current.

The port B branch builds soutBinary as out1bIn1b masked by hs.portBMask. Every bit outside the mask is therefore written as zero by DIO_Write8, even though the mask should mean "only touch these bits". The change check compares hs.portBOut masked against that value, so it also ignores the bits being clobbered. I want the written byte to be the masked new bits combined with the previous hs.portBOut bits outside the mask. The change check can then compare the whole stored byte against the whole written byte, because the unmasked bits are now supposed to be identical.

In the C/D path the comparisons are inverted. bPushProtect is OR'd with "direction is output and the low nibble equals the new low nibble". That flags exactly the no-change case and misses real changes. The fix is to flip both equalities to inequalities, keeping the portCDir/portDDir guards and the 0x0F nibble masking as they are.

The combined A/B write is worse. It uses a bitwise AND of old and new and flags when the result is nonzero. That is not a change test at all: identical nonzero values trip it, and a change from 0 to anything never does. I will compare old against new directly instead. I will also gate each port on hs.portAState and hs.portBState, so a port that is not enabled for output cannot raise the flag. Port B also has to record what was actually written. When portBState is set, hs.portBOut should take soutBinary, the value that went to the hardware, rather than the raw high byte of out1bIn1b. Otherwise the next masked write would merge against bits that were never output. When portBState is off I keep the old high-byte assignment. I could instead mask everything at comparison time, but storing the true hardware state is simpler and keeps the preservation logic in one place.

For the channel, the try block that reads PostProcessingParam.ChanNum from sender sits inside the hs.indexOn branch. With indexing off, currentChannel never moves, and anything that uses it later probably reports a stale channel. I will move the block ahead of the indexOn check unchanged. It keeps its catch-and-log behaviour when sender is not a PostProcessingParam, which now also runs when indexing is off.

Tests should pin down several things. A masked port B write must leave unmasked bits at their previous values. Rewriting identical values to ports A, B, C or D must not set bPushProtect, and changing any output bit must set it, including from zero. A port with state or direction disabled must never set it. currentChannel must update with indexOn false.